The runner's ground check sometimes disagrees with what is actually under the player's feet. It should report ground only when a platform top lies within reach below either side of the collider. When the player is standing on a platform, it should keep them there. A gap the player does not jump should let them fall in. Landing, roll and run behaviour all depend on this being right.

In the ground check, `MovementMotor` casts down from two points: one on each side of the collider, set `fReach` above its bottom. The casts run only while `vVelocity.y <= 0f`. They go through a `GroundUnder` helper, which wraps `Physics.Raycast` against `m_GroundMask` and also rejects any hit whose `pHit.distance` is not above zero. Its comment says this copies Unity, where a ray that starts inside a platform does not see it. That extra filter is the suspect. It also throws away a genuine contact at distance zero, such as a ray origin that sits exactly on a platform's top face. In that case the body can lose ground it is resting on. I think the cleaner choice is to call `Physics.Raycast` directly on both sides and rely on how the physics layer itself treats a ray that starts inside a collider. I shouldn't layer a second guess on top of it. I still need to confirm how that raycast handles this case, because the helper's comment assumes it might not.

After this change the helper has no callers, so it goes. Everything downstream stays as it is: the 0.05 margin, setting `IsGrounded`, and clamping downward velocity. A test should build a level with a low step and a gap. It should check that the player rides the step at a steady height and then drops below zero at the unjumped gap. Landing-trigger tests for Land versus Roll are useful guards too.